Calling `getOrigin()` on an NxSegment from .NET fails. The P/Invoke declaration asks the runtime to return a managed array of NxVec3 from the native call, and the marshaller cannot handle that as a return value. So the segment's origin cannot be read at all. The wrapper should hand back the origin vector correctly, and the public `getOrigin()` signature should stay as it is for existing callers.

The extern `NxSegment_getOrigin_INVOKE` is declared to return `NxVec3[]`. The interop marshaller cannot marshal arrays as return values from native functions. It has no length information and does not support that conversion, so every call to `getOrigin()` fails. Natively, the origin is a vector held by the segment, and the function probably hands back a pointer to it. The other methods in this class return `NxVec3` by value, for example `computeDirection`, but this export apparently returns an address. I'll declare the extern as returning `IntPtr`. Then I'll read one `NxVec3` from that address with `Marshal.PtrToStructure`.

I want to keep the public `getOrigin()` returning `NxVec3[]` so callers don't break. I'll wrap the single struct in a one-element array. An alternative is to change the public return type to `NxVec3`, which would be cleaner, but it changes the API. The copy is taken right away, so later changes to the native segment won't show up in the returned value, which is acceptable for a getter. The code doesn't check for a null pointer. If the native side could return null, `PtrToStructure` would fail, and that case still needs a look. `NxVec3` also needs a sequential layout that matches the native three floats. A test should build a segment with a known origin and check that `getOrigin()[0]` matches it and that the array has exactly one element.